The batch upsert and batch delete methods on the Cosmos DB service return tuples whose element names (SuccessCount, Exception) differ from what the rest of the code expects to read. Callers, such as the Azure data storage playground that reports sync results, need one consistent naming. Align the tuple element names so callers compile and read results uniformly.

Today CosmosDbService.BatchUpsertAsync returns a tuple of SuccessCount and a Failures list whose items pair a RemoteRecordingIndex with an Exception named Exception. BatchDeleteAsync has the same shape, with Id, ToolName and Exception. Element names are only compile-time sugar, so renaming changes nothing at runtime. But any caller that reads result.Successful or failure.Error will not compile against the current names. Naming an element Exception, the same as its type, is also awkward when deconstructing. I am renaming to Successful and Error on both methods rather than making callers adapt, because the new UI code probably already uses those names and the pair should stay symmetric.

Because the class implements ICosmosDbService, I still need to check whether the interface declares these signatures. If it does, the names must match there too, since differing tuple names between interface and implementation do not compile. Existing callers that use the old names, including mocks and tests, need updating. The method bodies that build the tuples work by position, so they probably need no edits. A test should check that counts and failure entries are still reported correctly for a mix of successes and failures.